In the shop screen, the methods that add a promo tile and a regular or crystal shop item use a local boolean named `flag`. It records whether the next tile goes in the left column of the two-column layout, but the name says nothing about that. Anyone reading the placement code has to work out from the parity check what `flag` means. The variable should get a name that states its purpose, so the column logic can be read at a glance. How tiles are positioned must not change at all.

In both AddItemPromo and AddItem, the code computes `_items.Count % 2 == 0` into a local called `flag`. When `isDouble` is true, that value picks the x position. A true value places the element at `-view.width / 2 + HORIZONT_BORDER`, which is the left edge. A false value places it at x = 5. The row comes from `_items.Count / 2 + 1` times `ELEMENT_HEIGHT`. The existing comment in AddItemPromo already explains that even counts go left and odd counts go right. So `flag` is really the left-column test, and its name hides that.

I'm renaming it to `isLeftColumn` in both methods and changing nothing else. The other option the code suggests is pulling the shared position calculation into a helper, since the two branches are identical in both methods. That would touch more structure than this cleanup needs, and it would add new surface. A local rename keeps the meaning clear where the value is used and leaves behaviour byte-for-byte the same. The single-column branch never reads the variable, so it needs no change. Nothing outside these methods can see the local. I should still search the rest of the class for other uses of `flag`-style locals with the same purpose, and probably rename those the same way for consistency.

The change only renames, so there is no new edge case. Parity is still checked against `_items.Count` before the new element is added, as it was before. If there are layout tests or screenshot checks, they should show identical positions. For example, items at counts 0 and 1 should share the first row on the left and right, and items at counts 2 and 3 should share the second row.